The climate data module cannot produce a heating-season value for a month that is only partly inside the season. Today a series of 12 monthly values can only be used whole-month. The switch-on and switch-off months need the average over just the heating days, taken from day-by-day values of that month, and the per-day values must also be available. Separately, callers need the yearly mean of the monthly outdoor temperatures, rounded the same way as the stored annual mean. Without these, partial months are misweighted.

The module already interpolates monthly series into winter values (cDatiClimaticiInvernaleInterp averages two points), but it has nothing that works day by day within one month. There is a yearly day-by-day interpolation in mTrasmissione, cInterpolazione_GiorniAnno, which fills a 365-element array from the 12 monthly values. I want to reuse it rather than write a second interpolator, so daily values stay consistent with the rest of the code. For month mese (0-based), I find the first day's zero-based index in the year with DateSerial(2010, mese + 1, 1).DayOfYear - 1. 2010 is a non-leap year, which matches the 365-day array, and GGMese(mese) gives the month length.

The caller wants both the average and the daily values. I return the per-day series through a ByRef Single array TPM, redimensioned to the month length with TPM(0) as day 1. The bAccensione flag chooses which part of the month to average. For switch-on it runs from giorno to month end, and for switch-off from day 1 to giorno, both inclusive. I clamp giorno to 1..nGiorni so a bad day number cannot index outside the month and the divisor can never be zero. The daily values are computed for the whole month whatever the flag is.

The yearly mean is simply the average of DClimatici.Tmae over the 12 months. I round it to 2 decimals so it compares equal with temperaturaEsternaMediaAnnuale instead of differing in the last digits.

Tests should check several things. With giorno = 1 and switch-on, and with the last day and switch-off, the result should be the whole-month mean. Out-of-range days must be clamped. TPM must have the month's length and match the yearly array's slice for a known month such as February. The annual mean must equal the rounded plain average.